The desktop views still rely on PostSharp's diagnostics logging attributes (Log, LogException) on event handlers and list/apply methods. We want to stop depending on PostSharp.Patterns.Diagnostics and handle these methods through the application's own aspects, so that exceptions in UI handlers are dealt with consistently across views, including the protocol sender menu handlers.

Right now the two handlers that register a new sender from the protocol view, IncluirRemetenteCorrespondenteMenuItemClick and IncluirRemetenteEntidadeMenuItemClick, carry PostSharp's [Log] attribute, and the file imports PostSharp.Patterns.Diagnostics only for that. Across the views the same pattern repeats, sometimes as [LogException] with process/rethrow behaviour, sometimes as a Log exclusion. I'm replacing all of them with our own attributes from Cydebex.Siscam.Desktop.Aspects. Here the handlers only open a form and fill lists, with no transactional work, so ExcecaoAspect fits better than TransacaoAspect. That's also what the other event handlers get; TransacaoAspect goes on methods like Incluir that persist data.

The switch changes behaviour. The handlers lose call tracing and get exception handling instead, so the XML comment that still says PostSharp's Log aspect traces the call should probably be updated. The using swap must leave no other PostSharp references in the file. A test should check that an exception thrown inside either handler goes through ExcecaoAspect and does not escape to the WinForms loop, and that cancelling the dialog still leaves the lists unchanged.